The members on the shared application object that code reaches for most often, the settings store and the dialog/notification service with its "show notification" method, have names that are unclear. So do a few related members elsewhere, such as the current main window and the session's deferred save. Every call site that reads a setting or reports progress is hard to read and review, and easy to get wrong. These members should have plain, descriptive names everywhere they are used, with no change at all in behaviour: the same settings are read and written, and the same notifications appear at the same moments.

In this file the application object is used in three ways. A read-only property hands back the application's settings object through the unclearly named member. A property setter stores a value, then reads three settings flags. The first flag forces one flag on a view object to true. The second decides whether that same flag follows the stored value or is false. The third, combined with the negated stored value, sets a second flag. The print/export routine builds a notification data object with a Running status and Export priority and passes it to the dialog service's show method. In the progress callback it sets the percentage from fraction times 100 and shows the object again. In the completion callback it switches the status to Completed, shows it once more and invokes the optional completion action.

None of that logic is wrong. What is wrong is readability. The settings member, the dialog-service member and its notification method carry names that say nothing about what they are. Those three names account for most of the noise in these lines, and the same pattern repeats across other files: font-size settings, search options, export header toggles, link-handling messages. I want to give them meaningful names: Settings for the settings store, Dialogs for the service, and ShowNotification for the method. The service's plain-message method becomes ShowMessage. The main window's current-instance accessor becomes Current, and the session's deferred-save call becomes ScheduleSave.

One option is to add new well-named properties that forward to the old ones and migrate callers gradually. I'd rather rename in place. Forwarding aliases would leave two names for the same thing indefinitely, and reviewers would still meet the old names. These are members on types we own, so a rename updates every reference in one go, and the compiler tells me about any I miss.

The main risk is changing behaviour by accident while touching these lines. In the setter I keep the order of checks exactly as it is. The first settings flag still short-circuits to true. The ternary on the second flag still picks between the stored value and false. The third assignment still negates the stored value before the AND. In the export path, the same notification object is shown from three places. ShowNotification probably updates an existing entry rather than stacking new ones, so it must keep that contract after the rename. I only rename the method and don't touch its body. The optional completion action still runs after the Completed notification is shown.

Beyond this file, every reference to the old member names has to move together, or the build breaks. That covers the note and link handling code, the export document builder, the window code that calls the deferred save and shows messages, and probably further files. I still need to check whether anything looks these members up by name at runtime, through reflection, bindings or serialized settings keys. The settings object's own type and fields keep their names, so stored values should be unaffected, but I'll confirm that.

For tests, a clean build is the first check. Beyond that, I'd pin down the setter: with the first flag set the view flag is true regardless of value; with only the second set it mirrors the value; otherwise it is false; and the second view flag equals not-value AND the third flag. For export, a fake dialog service should record a Running notification, then updates with rising percentages, then a Completed one, followed by the completion action firing.